Excluding a lançamento in the convênios, taxas e diversos form only marks it as removed in our own list. When FatWin integration is on, the convênio that saving already wrote into the faturamento stays active there, so the consumer keeps being billed for something we removed. Excluding an entry should also stop billing for that entry, and only that entry, while other entries of the same unit stay billed.

Today btExcluir_Click, which handles all four exclude buttons, sets `situacao` to 'Removido' on the `convenios_taxas_diversos` row and reloads the list. btSalvar_Click probably inserts a matching row into the FatWin `convenios` table with `sit` 'Novo', and nothing touches that row on exclusion. So the two sides disagree and the faturamento keeps charging.

When `integracao_fatwin` is "S", I will also update the FatWin row to `sit` 'Removido' rather than deleting it. That mirrors how we keep our own row, and it leaves a trace. There is probably no stored id that links the two rows, so I identify the FatWin row by its contents. The unit comes from CONCAT of `zona`, `livro` and `conta` against txtZlc without dots, plus `unid_id` from txtUnidIdFatwin. The entry comes from the tuple (`convenio`, `dt_ini`, `dt_fim`) matched against `id_codigo`, `data_inicio` and `data_termino` of the excluded id, through a subquery. The subquery still finds our row after the first update, because that update only changes its situation, user and timestamp. I restrict the update to `sit` = 'Novo' so rows FatWin has already processed are not rewritten. I add LIMIT 1 so that two identical entries in FatWin lose only one charge per exclusion.

The test fixture must clear FatWin `convenios` for `unid_id` 9001 so earlier runs do not leak in. After excluding the convênio, the test should check that its code shows as Removido while the taxa's code stays Novo. That pins down that only the chosen entry is affected.